Several identifiers in the mesh blending script are misspelled: "SetMorhpingPoints" and "MophingPoints". This makes the code hard to search and read. They should be spelled correctly as "Morphing", along with similar typos elsewhere in the project, without changing any behaviour.

The MeshBlending component has a private ArrayList field named MophingPoints. It also has a recursive method, SetMorhpingPoints, which walks a Transform's children depth-first. It recurses only into children whose childCount is greater than zero, and does nothing else with them. The header comment carries the same misspelled method name. Because both names are private to the class, I can correct them, together with the single recursive call site and the comment, without touching any public interface. The public fields TargetMesh and EffectDistance keep their names, so serialized inspector values are unaffected.

This is part of a wider spelling cleanup. In ConnectionBreakerController, HitedChainsCount becomes HitChainsCount, and the Phyiscs helper methods become Physics. Other call sites still need a look. A private method or field could also be reached by name through reflection, SendMessage or Invoke, so a project-wide search for the old strings is worth doing. Behaviour must stay identical; a compile check is the essential test.